The HTTP client layer is being reworked so that a request object no longer fixes the type of its server response. The main scene still calls `Execute` with the response type left implied, so it will no longer build. Every request the main scene makes should name the entity it expects back. These are the energy recharge and the player, creatures and creature-types loads in `Refresh`. The scene's behaviour must not change, and stale imports of the old request-resources namespace should go.

Today the main scene calls `this.Execute(new PutRefreshEnergyRequest(creatureId), true)` and, in `Refresh`, `Execute` with `GetSelfRequest`, `GetSelfCreaturesRequest` and `GetCreaturesTypesRequest`, all without type arguments. The compiler infers the result type from the request. After the rework, `Execute` probably takes the response type as its own generic parameter, so it can no longer infer it, and these calls stop compiling. The file also imports `TelsaFen.MeldaVel.Client.Net.Http.Resources`, which this scene appears not to need any more.

I could add typed wrappers or per-request overloads so call sites stay untouched. The other scenes (loading, creatures, abilities) are moving to explicit arguments such as `Execute<PlayerEntity>`, though, so I'll do the same here for consistency. I'll use `LongIdEntity` for the recharge, `PlayerEntity` and `CreaturesListEntity` for the zipped pair, and `CreaturesTypesListEntity` for the types call.

The risk is that a wrong type argument still compiles and only fails when the response is deserialized at runtime. So each type needs checking against what the server actually returns, especially `LongIdEntity` for the energy refresh. The control flow should stay the same. `Observable.Zip` still waits for player and creatures, the types request still runs inside that subscription, and `rootLayer.Render(r.p, r.c, currentCreaturesTypes)` still receives the same values.

The scenes listed above need the same treatment, and their unused usings should be dropped. A test should confirm that each request deserializes into its declared entity. It should also confirm that `Refresh` renders once with player, creatures and types populated, and that the recharge result still triggers the reload.